The flat slider's event provider never detaches its COM sinks. Handlers that are still subscribed stay advised and the connection point is held, both after Dispose and when the object is collected. Dispose, or collection failing that, should unadvise every remaining sink and release the connection point, so the control stops calling dead handlers and is not kept alive.

Right now `_INCTFlatSlider2Events_EventProvider` only detaches a sink when its remove method runs, one handler per call. The documentation on `Dispose` says it invokes Finalize directly and then suppresses it, but the class defines no finalizer. That means Dispose has nothing real to do, and leftover cookies in `m_aEventSinkHelpers` stay advised on `m_ConnectionPoint`. I'll add the finalizer that Dispose is already written to call, rather than a separate cleanup method. That keeps one path for both Dispose and the collector, and matches the other event providers that are getting the same treatment.

The finalizer locks `this`. If `m_ConnectionPoint` is null, meaning nothing was ever advised, it skips everything. Otherwise it unadvises each helper's `m_dwCookie` and calls `ReleaseComObject`. Exceptions are swallowed, because a finalizer must not throw and the COM object may already be gone. The lock is released in `finally`. A test should check that disposing with live handlers unadvises each cookie once, and that disposing with no subscribers does not throw.